The provider's SOAP integration tests leave several behaviours unchecked, and some of them are probably wrong today. The certificate operations (refreshing CA certificates and CRLs, requesting a CSR, registering the CA-signed provider certificate) should be refused with InvalidSession when there is no valid session. Queries sent as an empty element, with no resource or container id, should still answer with the cluster's container and default profile. Capability ids in profiles should match those in the capability metadata. Deleting an already deleted virtual volume should return a StorageFault. Without these checks, vCenter-facing regressions go unnoticed.

The session test opens with an unset session and then an "unknown" one, and for both it checks that only queryArrays is refused with InvalidSession. After that it runs the full certificate flow with a valid session. None of this checks that requestCSR, refreshCACertificatesAndCRLs or registerCASignedProviderCertificate are guarded. Of these, registration matters most: if any caller can swap the provider certificate without a session, the provider accepts an unauthenticated client. For the first two I can add assertions next to the existing queryArrays ones. Registration is harder because it needs a CSR, and that only comes from a session. So I build the provider-certificate payload once and keep the session in a local. I clear the session, assert the InvalidSession fault, restore the session, and then register for real. The thumbprint check after that stays exactly as it is.

The Call helper always wraps the parameters in an opening and a closing tag, so an operation without arguments arrives as an element with empty content. vCenter sends some calls as a self-closing element instead. The serializer can read that differently, for example as a null array rather than an empty one, so the lookup for queryStorageContainerForArray or queryCapabilityProfileForResource with no ids needs its own path. I want Call to produce that form. I considered a separate boolean, but the default of "" already means "no parameters". That leaves null free to mean "empty-element tag", which keeps every existing call unchanged. I'll note this in the summary.

In the query test I expect queryStorageContainerForArray with a null body to return the single datastore's id. I expect queryCapabilityProfileForResource with a null body to return the VMware thick profile, the same one it returns when the container is named explicitly. The datastore store's Update currently refreshes the storage container but not its datastore list. That store's own comment says GetStorageProfilesForStorageContainer throws for a Uid never passed to Add. The profile lookup for a container probably depends on that store, so it is being fixed together with this test.

For capability ids I create a profile "cached" with the cacheL1 capability and its cacheL1Mode property before the session starts. Profile capability instances carry lower-cased ids. The metadata mapper has been keeping the descriptor's casing, so the two did not match. The mapper is changing to lower-case its ids. The test checks the schema id of queryCapabilityMetadata first. It then intersects the ids of queryCapabilityProfile for the new profile with the metadata ids and expects exactly "cachel1" then "cachel1mode". Intersect keeps the order of the profile's ids, so the assertion also fixes the order as capability first, then property. The test needs a Values helper that collects every matching element's text; I have to check whether one already exists next to Value.

For volumes, a second deleteVirtualVolume on the same id should fault with StorageFault detail rather than succeed quietly. The existing check that queryVirtualVolumeInfo faults afterwards stays. Other changes going in at the same time are NotFound in spaceStatsForVirtualVolume and batch binding of every vvolId in bindVirtualVolume. They are in the plugins rather than this test file, and I'm not adding assertions for them here.

The edge cases these tests pin down are the unknown session on refreshing and on requesting a CSR and the unset session on registration, the self-closing request bodies, case mismatches between metadata and profile ids, and repeated deletion. Each assertion checks a specific fault detail or value, not just the absence of an exception, so a regression shows up as a clear mismatch.